When a hanging protocol is applied while encounters from a previously applied protocol are still downloading, those late encounters later fill tiles of the old layout. The current encounter's download state can also be misreported when several encounters need downloading. Switching protocols must leave only the new protocol's encounters filling tiles.

Right now, applying a protocol replaces _protocolEncounters with a fresh list, but the encounters from the prior run keep their HangingProtocolParams. An encounter whose download hasn't finished still has its ReadyAction set to downloadChangeStatusProtocol, so when it completes it probably uses those stale params to place itself into the previous protocol's tiles. Before replacing the list, I clear each old encounter's HangingProtocolParams to an empty list. That way any pending callback has nothing to fill, and I don't have to hunt down or cancel ReadyAction delegates or downloads. An empty list is probably safer than null for the callback.

Separately, downloadCurrent is reassigned on every encounter that needs a download. A later, unrelated encounter overwrites a true value. Making it sticky with an OR fixes that.

Tests should cover switching protocols mid-download, where the old tiles stay untouched, and a current encounter that isn't last in the download list.